The ladder marker code uses type names that say nothing about what they are. These include the base marker class, the paint-options type and the paint-mode enum. A reader of the stop-loss/take-profit item, or of any other marker, cannot tell what these types do. They should have descriptive names so the marker hierarchy can be read and maintained. Behaviour must stay exactly the same.

The abstract base for ladder markers is currently called 난.난냏, and the paint options passed to every 낿(Graphics, Rectangle, …) override are 너.너낺. In this stop-loss/take-profit item, the two abstract selection methods, the paint override and the hit-test override all use these names. They describe nothing. I'm renaming the base to VisibleObject, the paint options to VisibleObjectPaintingVariables and the mode enum to VisibleObjectPaintingMode. I'm also giving related classes readable names where I touch them, such as ScalperPositionTool, ScalperTakeProfitTool and ScalperOrderGroupTool.

A pure rename has to reach every reference or nothing compiles. That covers the base class declaration, its constructor, its HashSet collections, the static factory, the group and split tools, ScalperToolItem, and every override signature. Overrides must match the base exactly, so SelectionStopLossMode and SelectionTakeProfitMode change together with their implementers. That probably includes other files I still need to check. The hover and hit logic in this file, with its IsHover checks and above/below row-height tests, stays as it is. I'm not adding using aliases or keeping the old names alongside the new ones, because that would leave the confusion in place. The build is the real check here. Any existing tests of hit-testing and group merge or remove should pass unchanged.